Two things go wrong with character codes. When the character set is remapped, the selection events report internal codes instead of the character codes the editor uses, and both events name the same character, so the editor does not reload the selected character's new data. Separately, inverting pixels with an inverse character code such as 133 does not affect the right entry.

The block that raises CharacterSelected twice, probably after SetComputer with remapping, builds both events from selectedCharacterCode_ ^ 0x40. That value is in the condensed internal space, where inverse characters sit at 64 and above. Callers, though, work in the expanded space where inverse characters start at 128. The two events are also identical. Listeners like the designer move the selection to whatever code each event carries, so they get a code they do not recognise and never reload the selected character. InvertPixelData has the opposite problem: it indexes characterEntries directly with the caller's code, so 133 does not land on entry 69.

My plan is to expand the code once with ExpandCharacterCode. The first event carries the counterpart (code ^ 0x80) and the second carries the selected code itself. That way the listener refreshes both halves and the selection finishes where it began. In InvertPixelData I condense the incoming code first, which is how the other public setters probably already treat external codes, though I should check that. The tests should pin down two things. After selecting 139 and remapping, the recorded events are exactly 11 then 139. After setting a pattern on 133 and inverting it, entry 69's first byte is 0xE7.